Three display and flow glitches in this form need fixing. Harvests of type 2, which belong to both kinds, appear only in the left icon column and never in the right one. In the rows drawn with repeated small icons, the trailing half icon drifts one pixel further right for each full icon instead of sitting right after the last one. The finishing step after the tiles land can be skipped entirely, so the unlock it performs never happens. Type 2 harvests should show in both columns, the half icon should line up, and the finish should always run.

The harvest loop sends each entry to a column with an if/else-if. Type 0 or 2 goes to the left grid, and the else branch checks type 1 or 2. Because type 2 already matched the first test, it never reaches the second, so its right-column half is dead code. Type 2 is meant to be both kinds, so I turn the else-if into a plain if. A type 2 harvest is then drawn in both grids and advances both counters, num6 and, probably, num7 for the right grid. Types 0 and 1 keep exactly one column each.

In the two icon-row loops, one drawing with resCom_ and one with resEffect_, each full icon is placed at i*9 (or j*9) past num3+12. But num4, which records the last full icon's offset, is set to i*10. The half icon placed from num4 then slides one pixel further right for every full icon. I set num4 to i*9 and j*9 in both loops so it matches the icon step. When the count divided by 10 is zero the loop never runs, and num4 keeps its earlier value. Nothing in that case changes, but it is worth a glance.

The landing sequence is the real bug. The finish block requires flag (every tile has landed) and also frame_ < size*MENU_BATTLE_EDIT. frame_ keeps counting inside the flag2 block above, so by the time the tiles land that window can already have closed, and the loop over ary2_ that unlocks never runs. I could widen the upper bound, but any fixed upper bound can still be missed. What the finish actually has to wait for is the cursor pan, which is eased over ary1_.Size()*5 frames. So I make the condition a lower bound: flag plus frame_ at or past size*5. Once both hold, the finish runs, and it can no longer be missed.

Tests should check these things. A type 2 harvest should be drawn in both grids. The half icon should sit 9 pixels after the last full icon. A landing sequence with a long pan should still reach the unlock. I also need to check whether the finish block runs every frame once its condition holds, or whether something inside it ends the sequence. With a lower bound it may otherwise repeat.